The lab object setup scripts configure movement and rotation limits with bare integers like 0, 1 and 2 on limitPXType, limitEXType, limitVXType and the rest. Readers cannot tell what each number means. The existing comments even disagree with each other about it. These settings should read as named limit modes across every object script, so each axis's behaviour is clear at a glance. The behaviour itself must not change.

In this vessel script, Awake sets the position limit types on all three axes to 2, and the desktop-based limitMinPosition and limitMaxPosition sit right next to them. So 2 evidently means a min-to-max interval. It sets the Euler limit types on X and Y to 1, with limitMinEulerAngles at zero, so 1 reads as pinned to a fixed value. Z gets 0, which means unrestricted. The same meanings apply in the other object scripts. The old Chinese comment in the ShaoBei script describes 1 and 2 differently, which is exactly the confusion I want to remove. I'm replacing the literals with ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Named constants keep the assignments as simple integer stores and don't need a type change on the labObj fields. An enum would force every consumer and comparison of those fields to change.

The constants must hold exactly 0, 1 and 2, so runtime behaviour stays identical. Every script that assigns these fields needs the same treatment, including the velocity limit types, so no raw numbers are left behind. Comments that still describe the old numeric scheme probably need a look too. A quick check that each constant equals its former literal is enough to pin this down.